The tutorial overlay is opened from the home screen in the same mode as an ordinary secondary window, and it can also be opened or closed from the guide message and battle-result flow. The home screen should be the one place that starts a guide, and it should show the overlay as a guide window so the tutorial behaves consistently.

In UIHomeManager, both places that start a guide check RuntimeSetting.IsNeedGuideNew and then call UIManager.OnShowWindow<GuideMask> with UIWindowShowMode.DoNothing_SecondWindow. That mode is for generic second windows, so the guide mask probably gets no handling of its own in the window manager. At the same time, GuideMsgHandler closes GuideMask when the next guide ID has no config. It also sets IsWaitingEnsureGuideBattleOver_ after a guide battle reward, so that leaving the result panel moves on to the next guide. That gives more than one path that opens or closes the mask.

I am making the home screen the only entry point and opening GuideMask with UIWindowShowMode.Guide at both call sites. I am not keeping DoNothing_SecondWindow and adding special cases in the callers. If the Guide value does not exist yet, UIWindowShowMode needs it, and UIManager needs to handle it. In GuideMsgHandler I stop closing the mask when the ID has no config, so the guide just stays closed, and I stop setting the battle-over flag. PveAccountPanel's "GuideMask.GuideCloseUI" path and any other reader of IsWaitingEnsureGuideBattleOver_ still need a look. A test should check that a guide battle followed by leaving the result panel brings the next guide up only through CheckGuide on the home screen, and that it opens in the Guide mode.